View elements can run triggers only on click, change and key press. The directory's quick preview screens (rating, trust and similar) should appear when the pointer comes over a button. Today an element has no way to react to the pointer arriving, so such previews cannot be declared on an element the way the other triggers are.

Today the base view element builds three trigger collections in its constructor: OnClick, OnChange and OnKeyPress. When rendering it writes each one's ToScript() into the onclick, onchange and onkeypress attributes through WriteAttribute, next to data-contextvar and data-context. Nothing maps to a pointer event, so a quick-preview trigger has nowhere to be attached. The fix is a fourth collection, OnMouseHover, built in the constructor like the others so it is never null, exposed with a private setter, and written as the onmouseover attribute in the same block. Reusing MVCViewElementTriggerCollection means any trigger works there, including the new quick preview trigger, without special casing.

I use onmouseover rather than onmouseenter. It probably fires again as the pointer moves over child elements, which would refetch the preview. That is acceptable for now. The preview box hides itself on mouseleave.

An empty collection probably renders nothing, the same as the existing handlers, but WriteAttribute's handling of empty scripts still needs a look. A test should pin down that an element with a hover trigger renders an onmouseover attribute carrying that script, and that the other attributes are unchanged.